The update check downloads the changelog and version file from hard-coded addresses, and those addresses differ from the one the background update check uses. The update source should come from one configured location, so the changelog, the version info and the background check all agree and can be changed in one place.

Right now this window fetches changelog.txt and version.txt from two literal URLs. The background version check elsewhere fetches version.txt from yet another hard-coded host. That is how they drift apart: moving the update server means editing several string literals, and one already disagrees. I am switching every download to gc.VersionURL. The other file's check needs the same change.

Only the version file's address is configured. I could add a separate changelog setting, but a second setting could drift again. So I resolve "changelog.txt" relative to gc.VersionURL with new Uri(baseUri, "changelog.txt"). That only works if VersionURL points at a file whose directory also holds the changelog. If the configured value ends in a bare directory without a trailing slash, relative resolution replaces the last path segment, so the result needs checking.

A test should confirm that both downloads go to the configured address and its sibling changelog. It should also confirm that a version file with fewer than three lines still throws.